The quota picker does not work like the item-base picker it should match. Today it shows every quota item of the rule database in use as one flat list sorted by number. Its database drop-down holds only the current database name, its profession list stays empty, and searching with no database chosen fails silently. I want it to show the root items grouped by cost type, with the database drop-down listing all loaded rule databases. The cost-type list should be 设备费, 主材费 and 辅材费, greyed out or trimmed depending on which screen is showing. If a search runs with no database chosen, the user should get a clear prompt.

Today `InitBaseData` only creates empty `DeDbList` and `ProfessionList` collections. `UpdateDeTreeViewData` fills the tree and then calls `SearchCommandExecute(SearchText)`. That method does four things. It copies `DbName` from the data manager into `CurrentDeDbName` and builds a one-entry `DeDbList` from it. It takes `IsActiveDeDb` straight from `IsActiveDb`. It then wraps all of `AllDeItems` in a view sorted by `NumberText` and filters by number if there is text. The index search command routes into that method, while the text search command calls the parameterless `SearchCommandExecute`. So the picker can never offer another database, never lists cost types, and gives the user no feedback when no database is chosen.

The item-base picker works differently, so I am moving this view model onto the same helpers. `FjItemController` supplies the item list and the current database name. `DmAPIService` supplies every rule database. `PnlIndexCompleteViewModel` tells me which screen is showing. The item list is loaded once in `InitBaseData` into the new `DeProItemsList` on the data manager. `UpdateDeTreeViewData` reloads it only if it is still null. The visible list becomes the items whose `ParentId` is "0", sorted by `OwnerShip`.

With empty search text the pickers are reset. `IsActiveDeDb` becomes true and the profession list gets the three cost types. On Glf the list is cut down to 设备费 and the database picker is disabled. On Sys the picker is disabled and the list is replaced. I write `_isActiveDeDb` directly, because the property has no setter, and raise `IsActiveDeDb` last so the binding sees the value the switch chose. `ProfessionList` is raised before the switch, so I need to check that the Sys screen really shows an empty list.

I considered keeping a single `SearchCommandExecute` and pointing both commands at it. However, the tree refresh has to behave as the Ma screen, so it passes `OwnerShip.Ma` explicitly. The commands instead read the live screen from `PnlIndexCompleteViewModel`. That is why the commands get their own bodies. Those bodies are copies of each other, and the comments must say so, because any fix has to land in both. The constructor reportedly replaces both commands through their setters. That still needs a look, since it decides whether these getters ever run.

Several edge cases matter:
- In this product `CurrentSelectedItemName` is null, so neither screen case matches, the picker stays enabled and all three cost types show.
- With search text present, a null `DeDbList` or `CurrentDeDbName` shows the `stringSelectFjDb` prompt. In the commands that prompt sits inside an inline `Action`, so the `return` leaves only the action and the filter step still follows. I want to watch that path.
- On Ma, the search looks up the database by `CurrentDeDbName`, then by `CurrentProName`, and otherwise shows `stringInvalidFjReference`.
- `SearchProperty` now reads `NumberText` for rows of the sort-grid view type.
- The filters no longer guard against a null `Unit`, `Name` or `NumberText`. Doubled spaces now produce an empty word. Both are risks worth checking against real data.

Outside this file, the view model now needs the `BriraLin.RAC.Core.Api` namespace. The data manager needs a `DeProItemsList`. The resources must define both message keys, and I should confirm they exist. The base view model's `SelectCommandExecute` probably has to change too, so that root nodes load their memo and content.

A test should pin down several results:
- After `UpdateDeTreeViewData`, the view holds only root items in `OwnerShip` order, `ProfessionList` has the three cost types, and `IsActiveDeDb` is true.
- A search with text but no chosen database prompts and leaves the root view as it was.
- With the screen set to Glf, `IsActiveDeDb` turns false and only 设备费 remains.
- On Ma, an unknown database name falls back to the project name before showing the invalid-reference message.